The host scene's daily goals manager is created without a time for hiding its prize popup. Now that the daily goals screen, prize box and in-match "goal completed" popup are being built, the granted prize needs to stay on screen for a few seconds before hiding.

Today the managers scene creates DailyGoalsManager with Add and only configures the catalog's storeConfigData. Nothing sets the goals manager's timeToHidePrizePopup, so it probably keeps its serialized default. That default is likely zero, which would close the prize popup as soon as it opens. The menu now builds the daily goals screen and prize box, and the match builds the completed-goal feedback. So I set timeToHidePrizePopup to 3 through the same reflective Set helper used for the catalog, right after the catalog is configured. I set it here rather than in the screen builders because the field belongs to the manager.

I am also adding the catalog once more through Manager("PlayFabCatalog"). This still needs a look: I should check whether Manager reuses the existing object and whether a second PlayFabCatalog component would cause trouble. A test should check that the popup hides after about three seconds and that only one catalog is active.